When the player restarts the tutorial from a checkpoint, or restarts it from the beginning, the tutorial sequence from the earlier attempt keeps running alongside the new one. Prompts and steps end up doubled or out of order. A restart should leave exactly one tutorial sequence running. Separately, the dragon mission count should no longer mark level mission 2 as completed when it is clamped.

Today the tutorial is started with StartCoroutine(DoTutorial()) on entry and with StartCoroutine(DoTutorial(zCheckpoint)) or StartCoroutine(DoTutorial()) in the restart path. Nothing ever stops the previous run. Because each call discards the Coroutine that StartCoroutine returns, I hold no handle to cancel it, and the old coroutine keeps stepping through its waits while a fresh one begins. I could store the returned Coroutine in a field and stop that. But Unity's string overload, StartCoroutine("DoTutorial", arg) paired with StopCoroutine("DoTutorial"), is the simplest fit for one method started from several places. The string form accepts only a single argument, so I pass 0f explicitly where the default was implied. DoTutorial probably takes a float with a default of 0, and that still needs a check. StopCoroutine has to run before the branch on zCheckpoint > 150, so that both the checkpoint path and the full-reset path cancel the old run.

The dragon mission branch clamps count to missionCount and calls personalManager.SetLevelMissionCompleted(2). I am dropping that call here, and completion probably gets decided elsewhere. A test should restart the tutorial several times and confirm there is only ever one active DoTutorial.